In the carbon dioxide sensor panel, the border speed list should only ever affect the border of the area being edited. If one carbon dioxide area has a border and the next area opened in the same panel has no border node of its own, picking a border speed there must leave the first area's border speed untouched. This needs a regression test so the behaviour cannot quietly break.

The carbon dioxide panel is reused across areas: Config is called again with a new SensorNode and ScreenNode. The risk is that the panel still writes border changes through a border it found for the previous area, or finds a border some other way when the current area has none. Then a speed picked for the second area would land on the first area's BroderUnitType. Whether the current handler already avoids this still needs a look. Either way, I want a test that pins the rule down rather than relying on it by chance. No production code changes with it.

The test opens a first area through Select and records display_speed from the broder_unit[0] of that area's border node. It builds a second area with CarbonDioxideArea and drops that area's border node, which is Children[0] of its parent. It then reconfigures the same view and points SelectNode and ScreenNode at the new area. It flips borderSpeedCmb to an index other than the current one, so a change event really fires, and asserts that the first area's speed has not changed. If the handler throws because no border exists, the test also fails, which is the right outcome.